Retrying a level and moving on to the next level both reload the Game scene, but these reloads probably do not take part in the interstitial ad pacing. They should count toward the every-third interstitial, so that ads appear between plays at the intended rate.

Both the retry path and playNextLevel_ in GameMgr reset Time.timeScale to cTimeScale_Default. Each then waits 0.3 seconds through delayMethod_ and calls SceneMgr.Instance.transitScene("Game") with only the scene name. The AdListener note says SceneMgr counts an interstitial call just before a load, and AdListener persists across loads so its count carries over. My reading is that the count probably happens only when the caller asks for it, so these two level-to-level transits currently never advance it.

I plan to pass the options explicitly, transitScene("Game", false, true), rather than change the default inside transitScene. Changing the default would also affect transits such as the one from Title, where an ad is unwanted. I still need to confirm in SceneMgr that the second parameter's false matches the behaviour the one-argument call had, and that the third parameter is the interstitial flag. A test should check that three consecutive retries or next-level transits trigger exactly one interstitial, and that other scene transits leave the count unchanged.